The leaderboard test only proves that the score reaches the game service by calling the sync check by hand. I want it to show that a player's higher local total reaches the leaderboard through normal play on the next launch, as it really happens.

Right now, after three meows and collecting the prize, the test reads the total from ArcadeScoreManager.GetTotalScore. It then invokes CheckGameServiceSyncWithLeaderboards directly and runs "wait 1", expecting "New score= " plus that total. That shortcut hides whether anything in the game actually triggers the sync. If the launch path never signed in or never compared scores, this test would still pass.

Instead I restart the play and wait 5, then expect the same "New score= " line in that log. The next launch should sign in, see the service's score below the local total, and send the total. The rest stays as it is: open LeaderboardsPageState, check the current state, and confirm ShowLeaderboardsUI reports the total. Restart is the right tool here, not the new pause and resume, because the case is about a fresh launch. I'll probably need to check that 5 is enough for sign-in to finish.